On the combined job and customer search screen, the embedded customer list shows its own search field and an add button, duplicating the screen's shared search box. It should show only matching customers, pre-filtered by the text typed on the search screen.

The presenter builds a job picker parameter and a customer picker parameter. Each passes the user's text through a named argument, searchText, and the customer one also sets returnToParentOnSelect to false. The picker parameter types now probably take the text as a starting filter under the name initialSearchText. They also seem to let the caller hide the picker's own search bar and add button. If so, these calls need updating to compile and to show the layout we want. The customer picker here sits inside a screen that already owns the search box, so its own search bar and add button are redundant. I pass showSearch: false and showAddButton: false rather than building a separate customer list view.

I drop returnToParentOnSelect from this call. I still need to check what the picker now does on selection by default, so that picking a customer from search still opens its details. The sync lambdas and the PickerType values stay as they are. A test should check three things. The customer search params carry the typed text as the initial filter. Search and add are off. The job params carry the same text.